Enemies misbehave around death and pooling. A killed enemy seems to be counted as shot more than once, so the enemies-shot tally comes out too high, and that tally is never cleared when a level finishes. Gold enemies that come back from the pool keep gold state and a jump chance changed by their earlier life, which drifts further on each reuse. A Fire X1 shot should also kill every enemy it reaches. Kill counts and respawned enemies should be reliable.

Right now the death branch in EnemyHandler runs whenever Health <= 0. It stops movement, stops ColorSwap and flashes the sprite. The enemy lingers before it is deactivated, so this branch probably runs again on later frames and adds to EShot each time. I will also require the parent's collider2D to still be enabled. The death path probably turns that collider off, so the branch runs once per death. The reset already turns the collider back on, so a pooled enemy can die again normally. ScoreHandler has to set EShot to 0 before it saves and loads Results, or the count carries into the next level.

For pooling, the reset already restores Health and movespeed but leaves isGold and jumpchance alone. The gold roll probably changes jumpchance based on its current value, so each reuse builds on the last one. I will store the starting jumpchance once, where the component is set up, and restore it along with clearing isGold on each reset. A fixed literal would ignore per-prefab values. I still need to check that the Fire X1 splash actually reaches both targets. Tests should cover these cases: EShot equals 2 after two kills and 0 on the Results screen. A gold elf recycled twice through the pool should be the same instance with jumpchance 5. A Fire X1 shot at the origin should leave both the giant and the nearby enemy at zero health.